When the database can't be reached at startup, the app asks for a new database path, but it keeps using the old, broken connection, so migration and every query after it still fail. Other gaps add to this. Editing a truck saves it, but the window's truck list doesn't refresh. The "next item" command does nothing, when it should move focus as Tab does. Adding or editing a driver in the driver picker also does nothing. The app should work against the path the user picks, and these actions should behave as users expect.

Right now `TestConnection()` checks `dbContext.Database.CanConnect()` and, on failure, calls `SetDbConnection()` to store a new path. It returns nothing, and the context built before it is left untouched. The constructor assigns `this.dbContext` first and tests afterwards, so `dbContext.Database.Migrate()` and all later work still run on a context bound to the unreachable database. The missing-connection-string branch has a similar problem. It builds a fresh `ItDbContext` from `settingsService`, but the comment there claims the injected context overrides it. I want one clear flow. `TestConnection` takes the current context and returns either that same context or a new `ItDbContext(settingsService)` built after the user picks a path. The constructor then assigns the returned value before setting `this.dbContext` and before `Migrate`. Both comments get updated to match.

Another option is to have `TestConnection` assign `this.dbContext` itself. I don't want that, because it hides the replacement and depends on the order of field writes. Passing the context in and returning a context keeps the constructor's order explicit. One edge case: the newly chosen path may also be unreachable, and this still tests only once. `Migrate` would then throw, which is no worse than today, but it needs a look later.

The truck update replaces `TruckList` with a new collection, but the property raises no change notification. I'll call `NotifyPropertyChanged(nameof(TruckList))` right after the replacement. `GoToNextItem` is empty. It should cast the parameter to `UIElement` and call `MoveFocus` with `FocusNavigationDirection.Next`, and do nothing for any other parameter. In the driver picker, add and edit should open the dialog, save the driver, and move it between `ActiveDrivers` and `InactiveDrivers` according to `IsActive`. Tests should check three things. An unreachable database should produce a context on the new path. A truck update should raise a notification for `TruckList`. Toggling a driver's `IsActive` should leave it in exactly one list.